The ad SDK misbehaves on iOS and in several fragile spots. On iPhone it configures itself with the Google Play IDs and URLs, so the App Store IDs are never used. A malformed or incomplete ad-sequence override response can stop the SDK from initializing at all. A saved sequence position larger than a (possibly shortened) sequence breaks the next ad show. The MobVista interstitial and native-advanced requests ignore the platform-specific IDs. The singleton can also skip its own setup. The SDK should initialize reliably on every platform and always request ads with the right IDs.

The coroutine FecthJsonForNewAdsequence downloads the override JSON and, on success, parses it with JsonUtility.FromJson and walks Gameslist.AllBundleIds looking for our Application.identifier. Nothing guards the parse or the loop. If the payload is malformed, or AllBundleIds comes back null, the exception ends the coroutine and initialize() is never reached, so no ads load at all. I am wrapping the parse and loop in a try/catch that logs the exception with this as context, and letting control fall through to the existing initialize() call. C# does not allow yield return inside a try that has a catch, but yield break is allowed, so the early exit after a matching bundle stays as it is.

In Awake, setup only runs when _instance is null. If something assigns _instance to this object before Awake runs, probably a lazy instance accessor, the object treats itself as a duplicate and never starts the fetch. I am widening the condition to accept _instance == this. A genuinely different existing instance still takes the old path, and that path still needs checking to confirm it only handles duplicates.

initialize() chooses IDs by store, Amazon or the default branch, and never looks at the runtime platform, so an iPhone build runs with Google Play values. The aS-prefixed fields, such as aSAdmobBannerID, aSUnityAdsID and asMobVistaAppID, already exist and are unused there. I am adding an IPhonePlayer branch ahead of the Amazon check. It calls RequestNativeAdvanced, sets store to "apple", and copies each aS field that has a shared counterpart into the shared fields. I am checking the platform rather than adding an enum value, because AndroidStore describes Android stores and an iOS build should not depend on how that field happens to be set. The comment about which branches assign the Mobvista and Unity IDs needs updating to cover the new branch.

The shared fields only help if callers use them. RequestMobVistaInterstitial passes gpMobVistaInterstitialID directly, so even iPhone builds get the Google Play ID. It should pass MobVistaInterstitialID. RequestNativeAdvanced passes gpNativeAdvancedID. Since it now runs from inside the iOS branch, it needs to pick aSNativeAdvancedID on iPhone. I am deciding that inline from the platform, because no shared native-advanced field exists. Other request methods may have the same hardcoded gp references, and I should scan for them.

The show path reads PlayerPrefs "CurrentSequence" + sequenceId into current_sequence.Count and uses it to index adSequence. The stored value is never bounded. If the remote override replaces a sequence with a shorter one, or the pref is otherwise stale, Count can run past the end. I am taking the stored value modulo adSequence.Length so it wraps back into range, which matches how a rotating sequence should behave. One edge case remains: an empty adSequence array would make the modulo divide by zero. The existing adSequences.Length check does not cover it, so I should confirm that empty sequences cannot occur.

For tests, the sequence test should set CurrentSequence0 to a value past the sequence length, press the sample button, and assert that the expected ad network is looked up and that the counter is written back as a wrapped value, not an ever-growing one. It would also help to check that a malformed override response still ends in initialize(). The iOS branch probably needs a platform override to test, and that still needs a look.